The achievement-menu layout loop keeps its current row height in a variable called `betweenHorizontal`. That name suggests a horizontal gap, not the vertical position it really holds, and it misleads anyone reading the two-column placement code. Rename it so the name matches its meaning, with no change in behaviour.

In the else branch, the loop sets the local starting value to `posicionY` and instantiates `prefabLogros` `MAX_LOGROS` times. Even indexes go at `posicionX.x` and odd indexes at `posicionX.y`, both at the current row height. After each right-hand button, the height drops by `separacionY`. The comment already gives the pattern as 200, 200, 25, 25, -150. The variable holding that height is named `betweenHorizontal`, which reads like a spacing value rather than the y of the current row. That mismatch is the whole problem. The arithmetic is fine.

I'll rename it `posicionYActual`. That follows the Spanish naming already used by `posicionY` and `separacionY`, and it says "current y position." I considered reusing `posicionY` directly, but that would mutate the configured starting value, so a separate local is right. The variable is local, so no other code depends on it. The CrossPromo `scaleDown` to `scaleUp` rename is the same kind of naming cleanup. A test only needs to confirm that button positions are unchanged, for example that the first few logros land at the y pattern the comment describes.